The Date struct and several neighbouring service classes are cluttered with casts and throwaway locals that the compiler does not need. Date already converts implicitly to and from System.DateTime and int, yet nearly every method casts explicitly. Elsewhere short values are double-cast, bytes are cast to int before Color.FromArgb, and locals exist only to be returned on the next line. This noise makes the code harder to read and hides the few casts that really matter. I want these spots tidied up with no change in behaviour: same dates, same values, same colours.

In Date, almost every method wraps its result in a cast it does not need. Today casts DateTime.Now to Date. FirstDayOfWeek and LastDayOfWeek cast their argument to DateTime and cast the result back. AddDays, AddMonths, AddWeeks and AddYears cast what DateFromValue returns, and AddWeekDays casts _value to Date. The conversion operators already do this work. There is an implicit operator from int to Date and one from Date to int, and the operator that returns DateFromValue(Value) is probably the implicit Date to DateTime conversion. Since Today and the Add methods would return a bare DateTime as a Date, a matching implicit DateTime to Date operator probably exists too. I still need to confirm that one before I drop the casts that depend on it. The explicit casts only repeat what the compiler inserts anyway.

The plan is to delete those casts and let the implicit operators apply. I will not drop every cast blindly, though. In Diff, I keep the cast on value in the subtraction. Date converts implicitly to both int and DateTime, so subtracting a DateTime from an uncast Date could make operator resolution pick an unexpected overload or fail as ambiguous. There I only remove the local TimeSpan and return the expression directly. The same dual conversion matters for the implicit operator to int, which passes Value straight to DateToValue. That is fine only if DateToValue has a single DateTime parameter. If it ever gained an int overload, the call would turn back into the int conversion and recurse without end, so I want to check the signature.

The other service files get the same kind of cleanup. The ToInt64 and ToInt32 style converters cast a short to long or int after unboxing it, but the widening is implicit, so only the unboxing cast to short stays. In the colour helpers, Color.FromArgb is called with bytes cast to int, and bytes widen to int on their own. ToDate can return ToDateTime directly. A few locals go as well: the unused SocketPacket in the send callback, the SmtpClient temporary, the tag string, the encrypted and decrypted byte arrays, and the nestedProperties lists that are created empty and then reassigned at once.

The main edge case is removing an unused local whose initializer has side effects. The SocketPacket line casts AsyncState. If that object is ever not a SocketPacket, the cast throws today and would stop throwing once the line is gone. It sits inside a try block, so I should look at what the catch does, but quietly losing an exception there seems acceptable. Everywhere else the expressions are moved inline, except the empty nestedProperties lists, which are dropped, so evaluation order stays the same.

Tests should pin down that nothing changes. Today should match DateTime.Now's date. FirstDayOfWeek should land on a Monday and LastDayOfWeek on a Sunday. Round-tripping through int and DateTime should give the same value, AddWeekDays should still move in both directions, and Diff should return the same TimeSpan. The colour helpers should produce the same ARGB for a sample packed value.